On a machine where nothing has been tracked yet, there is no HasRunData.json, and loading the has-run data reports a failure. That is the normal first-run state, not an error. It should count as success with empty data, and only an unreadable file should report failure.

Right now LoadHasRunDataFile checks _fileSystemUtils.FileExists(path). When the file is absent it logs at Debug and returns false, the same result as a file that cannot be read. A fresh install has never written HasRunData.json, so any caller that branches on the return value treats an empty first run as a load failure. I haven't checked how callers react to false. They probably skip something or log a problem, and the new end-to-end usage-flush test, which deletes HasRunData.json, would run into that.

The fix is to return true when the file is missing and leave the dictionary untouched, and to keep false for read or parse failures inside the try. I'm not creating an empty file at load time, because that hides the distinction and writes to disk from a reader. The debug message should say "yet" so it reads as expected. The summary comment needs updating to match. A test should pin down three cases: a missing file returns true with the dictionary unchanged, a corrupt file returns false, and a valid file replaces the contents.